The cloze exercise code no longer compiles against the current TransferFormat library, because enum members it uses (answer states, exercise types) and parameter passing conventions have been renamed or changed there. Update the drag tile code so it builds again without changing its behaviour.

In this file, the drag tile shows its drag handle only when the answer state is AnswerState.FalseAnswered. The BreachSolution change handler handles a reset through a check for TransferFormat.ContentType.AnswerState.Unanswered. The shared TransferFormat answer-state enum now uses Wrong and NotAnswered, which is what the other cloze files are moving to as well. One of them, in ShowMarkAnswerState, goes from WrongAnswerEntered to Wrong. So the old member names no longer resolve here.

I'm mapping one to one: FalseAnswered becomes Wrong and Unanswered becomes NotAnswered. The handle still appears only for a wrong answer, and the reset branch still runs only for the not-answered state. I'm not adding a compatibility alias or any extra state, because other states keep falling through exactly as before.

Elsewhere, the exercise-type enum members and the ref-to-out changes on ClozeParsingServices have to be updated too. A test should check that a wrong-answered tile shows the drag bar and that resetting to NotAnswered moves or hides the tile.